The tool only ever talks to an instrument at 57600 baud. The code clearly means to fall back to 19200 when the instrument does not answer at 57600, but that fallback never runs. The open routine always reports success, whatever the null requests returned. And even if the fallback did run, 19200 is not turned into a real rate for the port. So an instrument set to 19200 cannot be reached at all. I want the tool to work at 19200 when 57600 gets no reply, and to fail cleanly when neither rate answers.

Right now COM_OpenConnection maps only COM_BAUD_57600 to a numeric rate. It sends up to three null requests, throws their result away, and returns 0. The caller tries 57600 and switches to COM_BAUD_19200 only when the result is 3077. Since the result is always 0, that branch is dead. If it were ever reached, hBaudrate would stay 0 and CreateAndOpen would get no rate at all. The comments in the caller already admit both faults.

The fix has three parts. First, initialise err and return the code of the last null request, so a silent instrument surfaces as 3077. Second, add 19200 to the baud mapping. Third, close the port before reopening it at 19200, and close it again before throwing "Failed to open GeoCom port". Without that close, the second open would probably find the port still held from the first attempt. I keep the fallback keyed on 3077 exactly, as the caller already does, rather than retrying on any nonzero code. Other codes still need a look at how later calls treat them. Now that the return value is real, callers that used to see 0 might behave differently, so every use of COM_OpenConnection's result needs checking. Initialising err to 0 matters for the case where the loop body never assigns it.

On the test side, the fake instrument needs a way to listen at 19200 only. So its arguments now carry the cal file explicitly, and an optional baud rate can follow. The Run helper stops appending "cal.txt" itself, and every existing test passes "1 cal.txt" or "2 cal.txt" instead. That keeps the current cases as they are and opens room for a third argument.

The new test starts the instrument with "1 cal.txt 19200" and uses the same inputs as the correction test. It should pin down that the run ends with "Success!" and that index 3 of the cal file now holds 62. That proves the fallback both opens the port and carries the whole write through. The existing port-out-of-range test still expects its single retry message. It should keep passing, because that path throws before any open is attempted.